The Facebook share and invite coroutines hang if the player cancels or fails the Facebook login. Each one waits every frame until the user is logged in, so a declined login leaves it running forever and any code waiting on it never continues. Both coroutines should stop cleanly when the login attempt ends without success, and post the feed or send the invite only when the user is actually logged in.

Today both FBShare and FBInvite call CallFBLogin when FB.IsLoggedIn is false, then spin on `while (!FB.IsLoggedIn) yield return null`. The only exit is a successful login. A cancelled dialog or an error never flips that flag, so the coroutine loops forever. The two call sites also differ: FBShare calls CallFBLogin with no arguments and FBInvite passes null. That suggests CallFBLogin already takes a completion callback, and I can probably use it to learn when the login attempt has ended, whatever its outcome. I still need to check that it accepts a callback with a bool parameter.

I'll keep a local loginDone flag. It starts as FB.IsLoggedIn and the callback sets it to true. The loop runs while neither loginDone nor FB.IsLoggedIn is true, so a success noticed before the callback fires still ends the wait. After the loop I re-check FB.IsLoggedIn and `yield break` if the user is still not logged in. That is more direct than adding a timeout, which would guess at how long the dialog takes. A test should cover three cases: a cancelled login ends the coroutine without posting, a successful login posts once, and an already logged-in user skips the login call.